The scene builders all call a shared static helper class named `Parts` to create cameras, audio sources, buttons, text, pages and arrows. The campaign select scene is one of them, alongside level selection, options and instructions. The name reads like a list of things, not like the act of building them, so lines such as `Parts.Button(...)` or `Parts.Text(...)` read awkwardly. The helper should be called `Make` instead, so each call reads as "make a button" or "make text". Every scene builder should use the new name. The scenes they build must stay exactly the same.

Today `CampaignSelectScene.Build` calls `Parts` for most steps. It creates the GUI camera and the audio sources, then adds the `CampaignSelect` component on "GUI Components". It wires the UI manager, the back button and the message box. It makes the six campaign pages with their arrows. It also makes a button and two texts for each `CampaignGraphic`. `LevelSelectionScene`, `OptionsScene` and `InstructionsScene` use the same helper the same way. Nothing here is broken. The need is only readability: the helper's methods create objects, and a verb-like class name says that better.

I will rename the class rather than add a forwarding wrapper or aliases. A second name pointing at the same methods would leave two ways to write the same thing, and the old name would keep spreading. This is a pure rename. Every call keeps its arguments, its `out` parameters (`panelManagerParent`, `pages`, `arrowLeft`, `arrowRight`) and its null arguments. That includes the campaign buttons, which pass null for target and method because `CampaignSelect`'s input delegate handles their taps. The generic `Add<T>` and `Control<T>` calls keep their type arguments. Scene logic, such as showing only the first page through `SetActiveRecursively(i == 0)`, stays as it is.

The helper class itself has to change along with every scene builder, including ones not listed above. I still need to check whether any other code or editor tooling refers to the old name. I should also confirm that the new name clashes with no existing type. A complete build with no remaining references to the old class is the main check. Beyond that, a test should build each scene and confirm the hierarchy matches what it was before: the same object names, the same components and the same field assignments.